Intersecting a line segment with a rectangle sometimes reports points that are not on the rectangle at all, or throws the "more than two intersections" exception for ordinary inputs. A diagonal segment that crosses the extension of an edge outside the rectangle picks up that point. A segment that passes exactly through a corner is counted twice, once for each edge meeting there. The result should contain only points that really lie on the rectangle's border, with each distinct point listed once. Callers need this so valid geometry gives zero, one or two points rather than a false hit or an exception.

The intersection routine builds a formula for the segment and one for each of the four rectangle edges: left, top, right and bottom. For each edge it computes a cross point with CalculateCrossPoint and keeps it when four things hold. The point must lie on the segment's formula. It must lie on the edge's formula. It must have a value. PointIsOnLineSlightlyVariated must confirm it falls between linePointA and linePointB. If more than two points survive, it throws a plain Exception.

The gap is that nothing requires a cross point to lie within the edge's own extent. Each edge check works against the edge as an infinite line, so a segment that passes beside the rectangle can cross the extension of the top or left edge well outside the rectangle and still pass every test. A second case is a segment through a corner. The two edges that meet there each yield the same point, or nearly the same one, so the list gets a duplicate. Either problem can push the count above two and trigger the exception, or return a wrong set of points.

I will add a bounds check on every candidate, applied in the same condition as the existing checks. A point counts only if its X lies between rectanglePointA.X and rectanglePointB.X, and its Y lies between rectanglePointB.Y and rectanglePointA.Y. This treats rectanglePointA as top-left with the larger Y, the Y-up convention the existing edge names imply. The bounds get a small tolerance of 0.002, matching the slight-variation approach used elsewhere in the file, because float cross points on an edge can land just outside it. One general bounds check is simpler than clamping each edge to its own span separately, and it gives the same result, since a point already on an edge's line is on that edge exactly when it is inside the rectangle's box. If callers ever pass the corners in another order this check would reject everything, so the call sites probably need a look.

For corners, I will remove near-duplicates after all four edges are processed and before the count check. A point is dropped when an earlier point already matches it according to the existing IsPointAtEnd, which probably compares two points within a tolerance. Reusing it keeps the meaning of "same point" in line with the rest of the class. The filtering uses LINQ's Where, Take and Any, so the file needs System.Linq imported, and I should confirm that.

Remaining edge cases: a segment lying along an edge probably gives no cross point for that edge, because the lines are parallel, and I have not changed that. A segment that ends exactly on the border is covered by the tolerance in both the segment check and the bounds check. Whether a segment touching the border at a single point returns that one point still depends on the existing segment test.

Tests should cover four cases. First, a diagonal segment that misses the rectangle but crosses an edge's extension must return no points. Second, a segment through a corner must return that corner once and must not throw. Third, a segment crossing two opposite edges must return exactly those two points. Fourth, a point a tiny float error outside an edge must still be accepted.